Building a step-list row for a part that has no model, or building one without an initial collapsing-info set, throws a null reference exception. That breaks the step list. Such parts should still get a row, with no steps under it and no crash, so the list renders.

The StepList_SubModelItemMeta constructor stores initialCollapsingInfoSet directly as collapsingHistory. It also reads part.Model.Steps to walk the steps and create child rows one level deeper. Later, the handle-state code checks m_part.Model.isNullModel to decide whether to show the warning icon. Each of these assumes a model and a collapsing set are always present. A part without a model, which the naming comment already expects for root parts, crashes at the first dereference. A null collapsing set probably fails later, when collapsingHistory is used.

I would rather guard at each use than reject such parts at the call site. That way the row still appears, named from the part.

With a null model, I iterate an empty step list, so the row has no children. A null collapsing set becomes a fresh empty CollapsingInfoSet. The warning-icon branch only fires when a model exists and is marked isNullModel. Whether a missing model should also show the warning is a separate question that I leave alone.

A test should build a row with a modelless part and a null collapsing set. It should check that the row exists, has no steps or children, and throws nothing when its state changes.